The design-check self-tests in the municipal feature no longer build against the current linear alignment API. Their calls into vertical and horizontal alignment construction, the vertical PI type and the speed-limit lookup use parameter names and a parameter passing mode that the library no longer has. The file also imports namespaces it does not seem to need. I want these tests to compile and run again against the library as it is now, checking exactly the same scenarios and expectations, so that grade, grade length, curve radius, flat-inside and speed-table regressions are caught again.

The self-test file builds small profiles and alignments and runs `CB.DesignCheck.Run` on them at 80 km/h. It expects a 10% grade error, a short grade length error, an undersized crest radius error, a flat-inside warning, rejection of 70 km/h and a clean result for a compliant line. Every construction uses named arguments. `CB.VerticalPi` is called with `l:`, vertical `FromPi` with `entryGrade:` and `elevation0:`, horizontal `FromPi` with `start:` and `endAzimuth:`, and `TryGetLimits` is called with `ref limits`. These names and the `ref` no longer match the Linear types, so the file fails to compile before any check can run.

The fix is to follow the current signatures and leave the test data alone. The PI's third argument is now `curveRadius`, which is what the value always meant here: the 1000 at station 600 is the crest radius the test expects to see flagged, and the 5000 values are the compliant radii. On vertical `FromPi`, the first two parameters are now `startStation` and `startElevation`. The values 0 and 100 stay as they are, and they fit the comments: the first grade runs from station 0, and the 10%/3% arithmetic starts from elevation 100. On horizontal `FromPi`, the point parameter is `startPoint`, and the argument after the PI list is `tailLength`, still 0. That fits the comment saying the last zero-radius PI closes the alignment.

I could turn the named arguments into positional ones and avoid the renames altogether. I won't. The names are what make these fixtures readable next to their comments, and they make the compiler catch any later signature drift. There is one catch. In both `FromPi` calls, positional arguments follow named ones (the PI list after `startElevation:`, and `out _` after `tailLength:`). C# only allows that when each named argument sits at its own declared position. So I need to confirm that `startStation`/`startElevation` are the first two parameters of the vertical builder and that `tailLength` comes just before the `out` parameter in both builders. If not, the call won't compile, or worse, the values will bind in a way I didn't intend.

`TryGetLimits` now takes `out`. The `default` initialisation of `limits` becomes redundant but harmless, and I'll keep it. The comment above it says the value is passed by ref, so I'll change that to say out. The assertion logic does not change: rejection of 70, `IsSupportedSpeed` false for 70 and true for 80, and `TryGetLimits(70, ...)` returning false.

The `Core.AcadServices` and `Core.Logging` usings look unused here, probably because `Ok`, `Fail` and the builders are local to this class. I'll drop them and check that the file still builds without them. One comment in the crest section still talks about "the l value of 1000". I'll leave that wording for now, though it could be tidied later.

What the tests have to pin down is unchanged. Steep must report error.max-grade and mild must not. The glProfile with a 300 m tail must report error.min-grade-length for the 100 m first grade. The zero-length tail must not count. The crest radius of 1000 must come back in error.vertical-curve-radius. The flat profile inside the curve must warn. 70 km/h must be refused rather than rounded, and the clean line must report nothing. Once the file compiles, all of these should pass exactly as they did before the API renames, because no number in the fixtures moves.